Several pieces of game state kept on the main game script (the house the player is currently in, whether the player is busy interacting, and the town beauty level, among others) can today be reached only through an instance of that script. Other scripts need to read and set this state directly, without first finding and holding the game script object. The wanted outcome is that this state becomes shared and directly reachable while the game still compiles and behaves exactly as before: personal goals, the special chest notice and the townsfolk request pages must show the same values as now.

Right now every use of this state in the personal goal and townsfolk request code goes through the instance: the Town_Beauty branch of the personal goal loop copies `this.townBeautyLvl` into `tempPersonalGoalExp[j]`, the special chest branch clears `this.interacting` after its short wait, and `TownsfolkRequest2` indexes `townsfolkRequestLvl` and `townsfolkRequestLvlFirstTime` with `this.curHouse` on nearly every line, and also passes it to `CheckIfTownsfolkRequestsAreFulfilled`, `GetTownsfolkRequest`, `GetTownsfolkName` and `GetRequestPercent`.

I am turning `curHouse`, `interacting`, `townBeautyLvl` and a handful of related fields into shared members so that other scripts can read them without a reference to the game script. C# does not allow a shared member to be qualified through `this`, so every `this.` in front of those names has to go, or the build breaks. That is the whole change in this file: the same fields, read and written at the same points, just without the instance qualifier. The load code in the other partial file needs the same treatment for `townBeautyLvl`, `curHouse`, `townsfolkHasDesk`, `poemString`, `structureUpgradeEXP`, `townsfolkTalkedTo`, `townsfolkLevel`, `townsfolkRomanceLevel` and the rest of that group, and any remaining uses elsewhere in the partial class still need a sweep.

I could write `GameScript.curHouse` instead of the bare name. It is more explicit, but across this many sites it adds noise, and inside the class the bare name resolves to the same member. I only strip the qualifier from fields that are actually changing; `this.townsfolkRequestLvl`, `this.townsfolkRequestLvlFirstTime`, `this.tempPersonalGoalExp`, `this.personalGoalExp` and `this.animatingPersonalGoals` stay instance fields and keep `this.` in these hunks, so the mix is intentional and tells the reader which state is shared.

The main hazard of dropping the qualifier is name capture. If a method has a local or parameter called `curHouse`, `interacting` or `townBeautyLvl`, the bare name would bind to that instead of the field. In the methods touched here the loop variables are `i`, `k`, `l`, `m`, `n`, `j` plus `page`, `c` and `num`, so nothing shadows, but I should check every other method I edit the same way. Shared state also outlives any single game script object: it is not reset when the object is destroyed or a scene is reloaded, so I should look at whether returning to the menu and loading another save still overwrites every one of these fields; the load path already assigns `curHouse` and `townBeautyLvl` from the save data, which probably covers those two.

`TownsfolkRequest2` yields several times while reading `curHouse`. That was already true when the field lived on the instance, since anything holding the script could change it mid-coroutine; making it shared widens who can write it but does not change the logic, so I keep the coroutine as is rather than caching the house in a local, which would alter behaviour if something relies on it updating.

For testing, the project must compile first. Then, in play: the Town_Beauty personal goal should show experience equal to the current town beauty level; triggering the special chest should leave the player free to move again afterwards; and opening a townsfolk's request board should show that person's name, the right request percentage, the correct icons and descriptions per slot, and play the completion animation only for newly finished requests. Loading a save, quitting to the menu and loading a different save should show the second save's values, not leftovers.